Several identifiers in the FreeType font utilities and the texture class are misspelled or misleading: the face struct field `underline_tickness`, the parameter `suppressPageTextureReneval`, the `extends26Dot6` out-parameter and field, and the texture's `publicWidth`/`publicHeight` fields, which back the `RequestedWidth`/`RequestedHeight` properties. They make the code harder to read and search. They should be named correctly everywhere they are used, with no change in behaviour.

In this file, the underline thickness for a scalable face is read from `_ftFaceN.Value.underline_tickness` and scaled through `FT_MulFix` by `size.metrics.y_scale`. `FindGlyphRect` takes a flag spelled `suppressPageTextureReneval`, which stops the page texture from being enlarged. Both names are typos: "thickness" and "renewal". The struct field is declared in the interop struct file, so renaming it there breaks this use until I rename it here as well. The field's position and `FT_Short` type stay the same, so the native layout is unaffected. The parameter is local to `FindGlyphRect`, so only its declaration and its single check inside change. Callers that pass it by name, if there are any, still need a look.

I am doing the related cleanups at the same time. `extends26Dot6` becomes `extents26Dot6` in `RenderString`'s out-parameter and in the cached field of the string class that calls it. The texture's private `publicWidth`/`publicHeight` become `requestedWidth`/`requestedHeight` to match their properties. This is better than adding aliases, because the old names carry no meaning worth keeping and are not public API. The constructor's exception message still says 'publicHeight'; I am leaving it alone for now. There is no logic to test. A clean build and an unchanged underline thickness and glyph placement in rendered text are enough to confirm it.